When the ball button is pressed, the dog's tail should wag back and forth by about 7 degrees, and the test should check that. Today the test only runs the player for a second and checks the tongue, face and hand, so the tail's swing is never verified.

The test builds a scene with a "ball_button" and calls Play(). It then calls Player.Run(1) and asserts that the tongue's y scale is between 1.01 and 1.8, that the face has a nonzero z rotation, and that the right hand's rotation is the identity. Nothing checks the tail, so a wag that is missing, or that swings too far, would pass. To make a wag visible, the tail animation probably has to change as well. That is likely in the scene or animation setup, which I still need to look at.

A single check after one second can't prove that something oscillates. So I step 50 times at 0.02s, which still covers one second. At each step I read the tail's eulerAngles.z, which Unity reports in 0–360. I map it into -180..180 before comparing. Every sample must stay within ±7.01, which allows a little float slack. I also track the minimum and require it to be near -7, so the tail actually reaches the full swing and doesn't sit at zero. The existing checks on the tongue, face and hand stay unchanged after the loop.